When a time entry's start time is edited and the handler moves the entry to yesterday or today so that it lands on the most recent past occurrence of that time, the result is wrong for users whose entry time zone is not UTC. The date comes from the UTC calendar and the time of day is kept in UTC. Near midnight, or with a large offset, the entry ends up on the wrong day. The adjustment should follow the entry's own time zone.

Right now both branches rebuild the start with DateTimeUtil.CombineDateAndTimeSpan, using DateTime.UtcNow.Date (minus a day in the first branch) and newStartTimeUtc.TimeOfDay. But the decision to move the entry compares entryStartTimeConverted.TimeOfDay against nowConverted.TimeOfDay, both in the entry zone. So the test is made in local time while the result is built on the UTC calendar. When the local date and the UTC date differ, the entry can land a day off from what the comparison intended. _dateAware.SelectedDate then follows that wrong date, so the picker shows the wrong day too.

I'd rather shift the local value itself by one day and convert that to UTC with TimeZoneUtil.ConvertToUtc and _entryTimeZone. Going backward uses AddDays(-1), going forward uses AddDays(1). This keeps the local wall-clock time the user picked, and with it the picker's date. Going forward probably assumes the entry is currently on yesterday in the entry zone, which I should confirm against how entryStartTimeConverted is set. Across a DST change, the UTC offset may differ from the original. That is intended, but I still need to check how ConvertToUtc handles skipped or repeated local times. Tests should cover a non-UTC zone where the local date and the UTC date differ, in both directions, plus a DST boundary day.